On the turntable panel, a player can still change the selected tier (normal, silver or gold) after pressing go, while the draw request is waiting for the server. The panel then shows a tier that doesn't match the one being drawn. The tier shown should stay on the drawn one until the draw settles.

Right now ClickNomal, ClickSilver and ClickGold each check only m_turntable.IsRuning(). If the wheel is spinning, they call UpdateGoButton and return, which puts the marker back on the current tier. The gap is the window after the draw is sent and before the reward arrives, when the wheel hasn't started spinning yet. During that window the click goes through and the selected tier changes. m_bStartRun appears to mark exactly that pending state, so the fix is to widen the existing guard in all three handlers to IsRuning() or m_bStartRun. I'm not adding separate locking, and the handlers keep their restore-via-UpdateGoButton behaviour.

The turntable test should send the draw, which is tier 2 per the draw payload. Before the reward is sent, it should click m_btGold and assert that m_spSelectName still shows "txt_zuoyue". That pins down the pending-draw case specifically, not the spin case.